In AnimObject, the horizontal wrap-around logic uses a local variable called `posLer` for the distance an object is shifted when it crosses the X limit. The name is unclear and reads like a lerp value or a typo. That makes the wrap code, which appears in two places (the drift path and the non-drifting path), harder to follow and to check against each other. Please give it a name that says what the value is. Behaviour must stay exactly the same.

When `localX` goes past `XPosLimit` or below `-XPosLimit`, the object is moved back by `XPosLimit * 2` on X. It is also moved by that amount times `overallMoveGradient` on Y. The same shift goes to `lastStoppedPosX` and `lastStoppedPosY`, so a later spring back does not drag the object across the screen. This happens in the drift branch and again in a second block guarded by `!isDrifting`. In both places the shift distance sits in a local called `posLer`. That name does not describe a full screen-width wrap, and a reader could take it for an interpolation factor. It is not one: it is a fixed distance with no blending.

I am renaming the local to `wrapDist` in all four wrap branches, two in each block, and changing nothing else. Pulling the wrap into a shared helper would also be reasonable, since the two blocks nearly match. But the non-drifting block changes Y before X, and the drift block changes X first. Merging them is a separate decision, so I keep this step a pure rename that is easy to review. The existing comments on anchor wrapping and double-shifting already explain why, and they read more clearly next to the new name.

Each `posLer` is declared inside its own if/else branch, so no other code can refer to it. Nothing outside the file needs to change. Because the arithmetic, the `>` / `<` comparisons and the `!isDrifting` guard all stay as they are, no new test is needed. If a test exists or gets added, it should check that crossing `XPosLimit` either way shifts position and stop anchor by twice the limit, with Y scaled by the gradient, and only once per frame while drifting.